Tests start the game in three different ways. Online tests create an SBInit by hand, Screens tests do the same but wait only for a connection, and the first-scene test loads the real scene. The test suites should share one way to start the game. It should go through the real first scene and wait until the player is registered on the server and has the server time, so that tests do not race the startup.

Today the Online base class has a StartGame(userId) that sets the stored "UserId" in PlayerPrefs, adds an SBInit to a new GameObject, and waits for the connection, for exactly one matching user on the server, and for ApplicationTime above 1000000. The Screens base has its own StartGame that only adds an SBInit and waits for IsConnected. The first-scene test calls Player.Program.LoadFirstScene and waits for IsConnected. Probably none of them except the Online one waits for the server-side registration or the time sync, and the hand-built SBInit skips whatever else the real scene sets up.

I will move one StartGame into the shared Tests.Library base, next to UsersOnServer. It takes an optional userId and calls LoadFirstScene, then applies the stricter waits. It returns the scene's GameObject rather than SBInit. The reconnect test therefore has to fetch SBInit with GetComponent, and that only works if the loaded first-scene object carries SBInit, which still needs a look. Callers of the Screens version that relied on a void static still need a look, because the new method is an instance method. The first-scene tests should confirm the stored id is reused, and that a new id is persisted when none is given.